The loan-tier hooks hard-code the number 3 as the count of loan levels the phone already covers. It appears both in the check that decides whether to hook and in the arithmetic that turns a tier into a talent level. Elsewhere the project is moving magic numbers into named shared settings. This value should come from that same single source, so the threshold and the offset cannot drift apart.

Today LoanTierHooks uses the literal 3 in three places. It skips patching when owned is 3 or less. AfterTierBonus returns early for the same condition. It also subtracts 3 from the tier before passing it to PerkSettings.LoanLevel, so tier 4 is passed as 1. All three mean the same thing: the game's own loan levels end at 3 and the perk's extra tiers start above them. If one is ever edited without the others, the gate and the offset disagree, and a tier could read the wrong talent level or be hooked when it shouldn't be. Related files are already swapping literals for names like StartingBonus.Max and MaxDroneCut, so I'll point all three sites at a single PerkSettings constant, PhoneLoanLevels.

I'm leaving the 4 and 6 tier bounds as they are. They describe which tiers get bonuses, a separate fact, although they probably relate. The constant must equal 3 so behaviour doesn't change. A test should pin that owned 3 leaves the result alone, owned 4 hooks, and tier 4 asks for talent level LoanLevel(1, Owned).